The settings form saves the user configuration in four places (profile selection, folder choice, the default/user folder switch and the startup option), and each one spells out "userconfig.usc" itself. The main form already names that file, so if the name ever changes these saves would quietly go to a different file from the one read at startup. All saves should go to the same file the rest of the application uses. Two comments also point at bare line numbers ("line 1077", "line 1229") that no longer mean anything. They should say what they refer to.

Right now every `UserConfig_Factory.Salva` call in this form builds its path as `MyUtils_IO.PathConfigsFiles + "userconfig.usc"`. That covers the profile change before `Configuration_Factory.Carica`, the folder chooser after `setPapFolder`, the default-folder branch of `radioDefaultFolder_CheckedChanged`, and the end of the startup-choice handler. The main form exposes `frmMain.USERCONFIGNAME`, probably the constant it loads the user config from. Each literal here is a separate copy of that name, and any one of them could drift away from it.

I'll point all four saves at `frmMain.USERCONFIGNAME`. I'm not adding a local constant in this form, because that would just be one more copy to keep in sync. Referencing the main form's name means load and save share a single source. I still need to confirm that `USERCONFIGNAME` holds exactly "userconfig.usc" and is reachable from here, for example that it is public and static. If its value differs, this change moves where settings are written, and existing users would seem to lose their saved folder and profile. Whether it carries any path prefix matters too, since I'm still joining it to `PathConfigsFiles`. The nearby comments that mention userconfig.usc by name can stay, because they describe the file rather than hard-code it.

The two comments are a separate cleanup. The VGA comment says swapping the segment strings "after line 1077" would leave preview strokes small. What it actually means is after `CreateSegment` parses them, so I'll say that. The comment above the direct `radioDefaultFolder_CheckedChanged(null,null)` call refers to "the same reason as line 1229". I'll write out the reason instead: assigning `Checked` the value it already has raises no `CheckedChanged`, so the handler has to be called by hand to save the config and refresh the folder label and page count. That handler runs with null sender and args, and the call stays as it is.

To test this, I'd change the folder, toggle the default-folder radio, pick a profile and change the startup option. After each step I'd check that the file at `PathConfigsFiles` plus `frmMain.USERCONFIGNAME` was updated, that no other file appeared, and that restarting reloads the same values. I'd also run through the "Directory not found!" path to confirm the save still happens after the page-count failure.